In the return dialog, the check that blocks a cash refund larger than what was paid in cash adds up what the cashier typed on every line instead of the return draft actually being submitted. It should measure the draft's own lines, so the cash cap error appears exactly when the refund being built goes over the cash that can be refunded.

Right now the cash cap check sums `Lines` from the dialog, each line's `Typed` quantity clamped at zero and multiplied by `UnitRefund`, then compares that against `CashRefundable` with a 0.001 tolerance. But by the time this check runs, the method already works with a local `lines` collection for the draft, which is probably what gets turned into the return. Summing the dialog state instead can disagree with the draft, for example if that local collection filters, caps, or rounds lines differently. The check should use `lines.Sum(l => l.Total)`, the same lines that get submitted.

I keep the other conditions as they are: the check runs only when `dialogChecks` is set and `RefundMode` is cash, and the tolerance stays. I still need to confirm that each draft line's `Total` really is quantity times unit refund, already rounded and never negative, because the explicit clamp goes away. A test should build a draft where the dialog's typed amounts and the draft totals differ. It should confirm that `return_cash_above_paid` follows the draft totals, and that it is not raised when the total equals `CashRefundable`.